The tile-spawning visualization path refers to `TileEffect` by its bare name, and that name does not reliably resolve to the shared server-client tile effect type. Every signature along this path should name that shared type unambiguously, so the client builds and tile effects pass through as received.

Today `IStoryboardFactory.CreateSpawnTileStoryboard` takes a plain `TileEffect`. So do the storyboard's `CreateStoryboard`, `IVisualTileManager.TransitionTo`, its implementation and `SpawnTile`. The compiler picks the type from each file's using directives and enclosing namespaces. Probably another `TileEffect` is now reachable from the client namespaces, which makes the reference ambiguous or binds it to the wrong type. I could rename the other type or add a using alias in each file. Instead I write the full name, `global::RENSAREN.ServerClientCommons.Interfaces.Gameworld.TileEffect`. The `global::` prefix stops lookup inside `RENSAREN.Client...` from catching a nested namespace or type, and it works whatever usings a file has.

The interfaces and their implementations must change together, or the implementations will no longer satisfy `IStoryboardFactory` and `IVisualTileManager`. Any using directives that become unused still need a look. A test should confirm that the client compiles. It should also confirm that a tile spawned through `SpawnTile` reaches `TransitionTo` with the same `tileEffect` value, still deferred until the queue runs.